When a grid is attached to the data object, reading a cell returns the value at that position in the grid's view. If the grid is sorted or filtered, this can differ from the table row the setter writes, so reads and writes disagree. Separately, Find with a non-zero row lower bound checks its loop limit against unadjusted indexes. That makes it stop in the wrong place or index out of range. Both should address the same table rows consistently.

The indexer's getter has a special path when Grid is non-null. It casts Grid to RalvoVex.CntGridUsuario, takes the row from ObtenerGridView().GetRow at iRow - rowLowerBound, and reads the column from that DataRowView's Row. It already fetches table.Rows[iRow - rowLowerBound] into field but never uses it. A grid that sorts or filters maps view positions to different table rows, so a value written through the setter (which targets the table row) may not be what the getter then returns. The simplest fix is to read from field, as the non-grid path already does. I'll keep the Grid branch for now, with a comment explaining that it uses the table position on purpose. Mapping the setter through the grid instead would tie table semantics to UI state and could fail for filtered-out rows, so I'm not doing that.

In Find, the loop indexes table.Rows[i - rowLowerBound] but its bounds compare raw i against Rows.Count and -1. With a lower bound of 1, ascending stops before i = Count, so it never indexes Count - 1 and skips the last row. Descending runs down to i = 0, which indexes row -1 and goes out of range, and other bounds stop it in the wrong place. Subtracting rowLowerBound in both conditions fixes this. A test should set a non-zero lower bound, sort the grid, write then read a cell, and Find values in the first and last rows in both directions.